When a spotlight's cone handle is dragged onto the tip or behind it in the projection view, the cone angle jumps to 90 degrees or goes negative. The drag should leave the angle unchanged in that region. The projection view's drawing code also leaks GDI objects such as pens, brushes, paths and matrices on every paint and hit test. Over a long editing session these leaks should stop.

The light object's cone-handle drag turns the mouse point into an offset along the spot axis, p, and computes the angle as atan(p.Y / p.X). When p.X is zero the division sends the angle to 90 degrees. When p.X is negative, meaning the handle is behind the tip, the angle comes out negative, and the existing comment even describes both outcomes. No angle below 90 exists there. Clamping to some value would invent a cone the user never asked for, so I return early when p.X <= 0 and leave the angle as it is. A test should press on the inner handle, drag onto the tip and behind it, and check that InnerAngle stays the same. A later drag back in front of the tip should still update the angle: after a redraw, moving to 145,30 should give 45.

The same file creates a GraphicsPath, a Pen and a brush in the draw routine and never frees them. The path builders create a Matrix for Transform and never dispose it either. I dispose each of these once it has been used. I dispose the matrix right after Transform, while the path itself is returned to the caller, who owns it. The sibling projection objects and the view have the same pattern and get the same cleanup.